When an image is uploaded through the admin disk upload page on a host whose directory separator is not a backslash, such as Linux or macOS under Mono, loading the picture to read its width fails. The file path is built with backslashes. Image uploads and their thumbnails need to work on any platform, not only Windows.

In Admin_Disk_Upload, two places open the uploaded picture with System.Drawing.Image.FromFile. One handles the path read from _Str, the other the path in _FilePath. Each passes the URL-decoded path straight in, reads Width, and disposes the image before the file is replaced. Those paths are put together from configured roots and probably the SysDirectorySplitSymbol setting, which likely holds a backslash. On a non-Windows runtime a backslash is an ordinary filename character, so FromFile looks for a file that does not exist.

I could change the SysDirectorySplitSymbol setting instead. But other code probably depends on that value, and it would need checking before I touch it, so I'll normalise the path only at the point where it is opened. After UrlDecode I replace each '\\' with Path.DirectorySeparatorChar. On Windows this changes nothing. A test should upload an image on a non-Windows host and confirm that the width is read and the resize path runs. It should also confirm that the Windows behaviour is unchanged.